The blog post create and update pages each carry their own copy of the cover image upload and the tag save. The two copies have to be kept in step by hand, and they have already drifted in small ways: comments differ, and the update page casts Tags to string before checking it. I want both pages to upload the cover image and save tags through one shared path, so a fix or behaviour change lands in both places at once. What users see must not change.

Right now BlogPostUpdate opens CoverImage with OpenReadStream at a 10 MB cap. It copies the stream into a MemoryStream and rewinds it, wraps it in CreateMediaInputWithStream with a RemoteStreamContent, and calls MediaDescriptorAdminAppService.CreateAsync("BlogPost", ...). The returned Id goes into BlogPost.CoverImageMediaId before UpdateAsync runs. After the update, if Tags is not blank, it splits Tags on commas, trims each part, drops the empty ones and calls SetEntityTagsAsync with EntityType "BlogPost". BlogPostCreate does the same, except it takes the entity id from the created post.

I'll pull both steps into an internal static helper class in the same namespace with two methods. One uploads the cover image and returns the Guid media id. The other takes the tag service, the post id and the nullable tags string. I'm making them static methods that take the app services as parameters, not a base component class or an injected service. The pages already have those services injected, and this keeps the move narrow, with no DI registration and no change to the component hierarchy.

The behaviour has to stay as it is. The 10 MB limit exception still has to reach the pages' catch and HandleErrorAsync. The rewind before wrapping must stay, or the upload sends no bytes. Blank tags must still skip the call, so clearing the field on update leaves the stored tags alone. The Ixtetor.Vcp.Content using moves from the create page into the helper. Tests should pin down the split and trim results, the skip on whitespace-only input, and that the uploaded stream starts at position 0.